In the Assign Training view, the grid's sort order is saved to and read from the Class Sessions sort setting. Sorting one view changes how the other opens. Each view should remember its own sort so neither overwrites the other.

This presenter sets up the required-courses grid in the Assign Training view by calling configureAssignTrainingView(11, "RequiredCoursesAllDi"). In the constructor it loads sortExpression from Common.AppSettings.Default.SortExpressionClassSessions. When requiredCourses is non-null, it takes requiredCourses.Sort and writes it back to that same setting. The setting's name says it belongs to the class sessions list, so the two views share one stored value. That is probably a copy-paste slip. The fix is to point both the read and the write at a setting of its own, SortExpressionAssignments. I am not reworking how sorting is persisted, and I am not moving it into the view.

The new property has to exist in the settings class and its designer and config files with a sensible default, probably empty or a known column. I need to check that an empty default is accepted wherever sortExpression is applied. Users who upgrade lose the assignment sort they had saved once, which is fine. A test should sort the Assign Training grid, make sure SortExpressionClassSessions is left unchanged, and make sure a fresh presenter picks the sort back up.